Renaming configuration entities does the wrong thing for many kinds. Renaming a tag, or any of the process entities (model, unit, channel, evaluation, criterion, metadata), builds an operation for a different kind of entity. For example, renaming a process model builds a unit operation, and renaming a criterion builds a tag operation. The user-asset branches also use Recipe, Task and Report kinds, while the assets we actually expose for renaming are Image, Icon and Color. Each rename kind should produce an operation for its own entity type, so renames hit the intended object and nothing else.

The rename entry point switches on `ConfigurationRenameKind` and awaits a builder for each kind. Device, Variable and Alarm look right. The rest are crossed. Tag goes to `BuildFolderOperationAsync`. ProcessModel goes to `BuildUnitOperationAsync`, and ProcessUnit goes to `BuildChannelOperationAsync`. ProcessChannel goes to `BuildProcessUnitOperationAsync` and ProcessEvaluation to `BuildLocalOperationAsync`. ProcessCriterion goes to `BuildTagOperationAsync` and ProcessMetadata to `BuildMetadataOperationAsync`. The mapping looks shifted by one position through the process entries, so a rename can target an entity of a different type that happens to share the id. The user-asset arms map Recipe, Task and Report to the matching `UserAssetKind` values, but the asset kinds that should be renamable here are Image, Icon and Color.

The fix is to correct the dispatch table rather than make the builders guess the entity type. Tag should use the tag builder. Image, Icon and Color should go through `BuildUserAssetOperationAsync` with the matching `UserAssetKind`. Each process kind needs a builder dedicated to its own type: model, unit, channel rename, evaluation, criterion rename and metadata field. ProcessUnit then lands on `BuildUnitOperationAsync`, which previously served ProcessModel. I will keep the existing signatures, with entity id, name and cancellation token, so the switch stays a flat mapping. The default arm still throws `ArgumentOutOfRangeException` for any kind without an arm.

Because only this file changes, several things probably already live elsewhere in this partial class or in the enums, and I still need to check each of them. These are the Image, Icon and Color members on both `ConfigurationRenameKind` and `UserAssetKind`, and the process builders I am pointing at. If Recipe, Task or Report still exist in `ConfigurationRenameKind`, callers passing them will now hit the throwing default arm. I need to find whether any caller still sends them. I also need to confirm that the folder and "local" builders are not left unused.

Tests should cover every kind in the switch. For each one, renaming an entity should produce an operation for that same type. In particular, a ProcessModel rename must not touch a unit, and a ProcessCriterion rename must not touch a tag. Each of Image, Icon and Color should pass its own `UserAssetKind` through. An unmapped kind should still raise `ArgumentOutOfRangeException`.